Exporting the truck list to Excel runs a fresh database query instead of exporting the rows the grid already shows, which can repeat a heavy query and diverge from what the user sees. A separate export routine can also fail when its source table is null. Exports should reflect the displayed grid and not crash on missing data.

Right now winGridView1_OnStartExport rebuilds the condition SQL through GetConditionSql and calls CallerFactory<IHQTruckService>.Instance.FindToDataTable to refill AllToExport. That repeats a query the grid has already run, and the result can differ from the screen if data changed in between or if the grid's source was built another way. The grid's DataSource is probably already a DataTable, so I'll hand that to AllToExport directly. If the source isn't a DataTable, the `as` cast yields null; what the export control then does needs a look.

Further down, a loop over dtinfo.Rows fills dtExcelData, and it dereferences dtinfo without a check. I'll fold a null guard into the loop condition so a null dtinfo just produces no rows rather than an exception. A test should confirm the export matches the visible grid rows and that a null dtinfo yields an empty sheet without throwing.